The launcher only knows how to sync the test server. Nothing downloads or updates the version the player picks. A first-time player who picks Season 5 or Season 2 in the launcher gets no game files, and an existing install never receives updates. The launcher should fetch the chosen version's file list from the update server. It should put Season 5 files where the production client expects them and Season 2 files in the Season 2 folder. It should skip files that haven't changed, and it should report progress. If the server can't be reached, the launcher should keep working offline as before.

The test-server class already does everything a regular update needs. ManifestAsync fetches manifest.txt and parses lines of the form path|size|md5 with an optional "once" flag. There is a path|size|mtime|md5 cache, so that a file whose size and modification time match skips the MD5. SameFile does the compare, and GetBytesAsync and DownloadAsync handle HTTP. ProductionPath maps a manifest path onto the production layout, with GrandChaseDragon data going into the game data folder and everything else going under the update root. All of these are private, and the parsing is fused with the test-server fetch. So the new update routine in Updater cannot reuse them without copying them.

I'd rather expose these helpers as internal than duplicate them. The manifest format is meant to be identical, and two parsers would drift. I'll split ManifestAsync so the line parsing lives in its own internal ParseManifest(string). The fewer-than-50-entries check stays in ManifestAsync only. That check is a test-server guard against a truncated download, and the production manifest for a small version, or a test fixture, can legitimately be short. ProductionPath, LoadCache, SameFile, GetBytesAsync, DownloadAsync and the cache dictionary all become internal.

The cache needs the most care. SaveCache currently writes only entries whose key starts with the test root, to the test-server cache file. The production update will keep its own launcher.cache under Updater's root, and both flows share one static dictionary. I'll keep the parameterless SaveCache as a wrapper for the old behaviour and add SaveCache(file, testFiles). The filter becomes "starts with the test root == testFiles". The test server keeps saving only its own files, and the production side saves everything else. Neither file then picks up the other's entries. Updater should clear the dictionary and load its own file before scanning, since leftover test-server entries would otherwise end up in memory. The filter keeps them out of the saved file anyway.

On the Updater side I'll build the base URL from the server info and the version id, then parse the manifest. Any failure there returns a result with ServerReachable false, so the launcher stays usable offline. For S2, entries map into Versions.S2Dir. For S5, they go through ProductionPath. "Once" entries that already exist are skipped. Each download goes to a .download temp file and is verified with SameFile before it replaces the target. The cache entry is updated under a lock. Progress reports the current file name, the index and count, and a byte fraction over the total size, with the total kept at least 1 to avoid dividing by zero. On failure I delete the temp file and stop. If the error is an access-denied error, or an IO error while the target exists, I report that the file is in use and the game should be closed. Otherwise I report the download error message.

MainWindow wires this in on load. It runs the wizard when nothing is installed and nothing has been chosen, and it runs the update once networking is ready.

Tests should serve a fake S5 tree and check a few things. The exe should land where cfg.GameExe points. Client files should land under the game folder. A file that already matches should be skipped, so two updates happen, and the last progress fraction should be 1.0. A second run after only touching a file's mtime should download nothing, because it falls back to the MD5 and then refreshes the cache. Teardown has to delete the launcher.cache file so runs don't leak state.